RequestMaker has a few rough spots that make it harder to read than it needs to be. The download helper closes its stream and reader by hand even though both are already inside using blocks. The URL trimming has stray parentheses. The click-listener closures capture locals with cryptic names like idx and inx. I want this tidied up so that intent is clear, with no change in behaviour for banners, categories or fetched text.

The text-download method opens a Stream from client.OpenRead(URI) and wraps it in a StreamReader, both in using statements. It then reads everything into a string, calls data.Close() and reader.Close() explicitly, and returns the string. Those explicit closes are redundant, because the using blocks already dispose both objects when the method returns. So I can return reader.ReadToEnd() directly. Disposal still happens after the read completes, so the returned text is the same. In the banner URL path, url.Substring(0, (url.Length - 5)) has an extra pair of parentheses around the length argument. Dropping them changes nothing, since the trim of "items" still removes 5 characters.

The listener loops already copy each value into a per-iteration local before the lambda captures it. That copy is what gives each button its own banner or category ID, so I keep the pattern and only rename the locals. idx becomes bannerID and inx becomes id. I also update the comment that names the banner local. Renaming a captured local has no effect on closure semantics. This fits the same cleanup pass in Screenshot and Favourites, where placeholder names like boo, temp and temp2 get meaningful ones. The thing worth checking by hand is that clicking each banner and category button still passes its own ID and not the last one in the loop.